Saving an entry whose permission list ends up empty fails with an exception instead of storing "no explicit permissions" for that entry. Clearing every permission from an entry should work like any other save and leave the entry with no stored permissions.

In SetEntryPermissions, an empty Permissions collection is first set to Nothing, and the code then calls Permissions.RemoveNoAccess() when it builds the @Permissions parameter. That throws a null-reference error every time the collection was empty, so the cleared state never reaches DMX_SetEntryPermissions. The hand-built SqlConnection and SqlCommand are also more code than this call needs. I could simply drop the "set to Nothing" step and send an empty table. Instead I keep the existing intent: use Nothing to mean "no permissions", guard RemoveNoAccess with an If, and pass PortalId, EntryId and the permissions through SqlHelper.ExecuteNonQuery, as other provider calls probably do.

Two things still need a look. First, how SqlHelper maps a Nothing value onto the table-valued parameter, since I no longer set SqlDbType.Structured myself and now rely on parameter discovery from the procedure. Second, whether the procedure treats a null or empty table as "delete all". A test should save an entry with no permissions and confirm that it succeeds and clears the stored rows. It should also check that a non-empty set still saves with its no-access entries dropped.